Some of the document builders in the OpBelgeler class use cryptic short local names. The reservation confirmation note uses `iptal` for a number of days. The check-in/KVKK form uses `kul` for a user id. The price breakdown table uses `dok` and `p` for the breakdown text and its split parts. Anyone maintaining these Turkish/English documents has to stop and work out what each one holds. Please give these locals clear, descriptive names. The generated documents must stay exactly the same: the same text, numbers, signatures and table rows.

In the confirmation builder, the value read through `Op.AyarSayi(app, "ucretsiz_iptal_gun", 7)` is cast to int and stored in `iptal`. That name reads as "cancellation", as if it were a flag or a status. It is really the number of days before arrival that free cancellation is allowed, and it is interpolated into both the Turkish and the English policy sentences. Further down, the signature block reads `app.Kimlik.KullaniciId` into `kul`. It then passes it to `app.KullaniciAdi` only when it is neither null nor 0, which yields the receptionist name or null. The price table loop reads `fiyat_dokumu` into `dok`. When the item has no `fiyat_elle`, it splits that text on newlines and splits each line once on ": " into `p`, producing a row of room name, label and value.

There is no behaviour problem here, only readability. These abbreviations save a few characters and cost the reader a guess each time. So I rename them: `iptal` becomes `iptalGun`, `kul` becomes `kullaniciId`, `dok` becomes `dokum`, and `p` becomes `parca`. These match the field and property names they come from and fit the Turkish naming already used in the file, such as `odaAdi` and `satirlar`. I considered pulling these blocks into helper methods or constants. That would change structure, not just names, and it goes beyond what is asked. A plain rename keeps the change trivially reviewable.

The main risk is a missed occurrence. `iptal` appears twice inside interpolated strings, one Turkish and one English, and both must be renamed. Any stale `{iptal}` would fail to compile, unless some other `iptal` happened to be in scope, which I need to check in the surrounding method. The same goes for `kul`: both the pattern test and the argument to `KullaniciAdi` must change. The pattern `is not null and not 0` stays as it is. I must also make sure the new names do not shadow or clash with anything else in those methods. `k` is already the loop variable in the price table, and `satir` stays. I'll check that no other `dokum` or `parca` is declared in the same scope.

Nothing outside this class refers to these locals, so no other file should need to change. The keys `ucretsiz_iptal_gun`, `fiyat_dokumu` and `fiyat_elle` stay the same, as do the default of 7 and the string literals. The `Split(": ", 2)` limit and the `parca.Length > 1` guard are kept exactly, so a breakdown line with no colon still yields an empty third cell.

For tests, the useful check is that the output is identical before and after. I'd render a confirmation with a custom `ucretsiz_iptal_gun` and confirm the day count appears in both language sentences. I'd render the KVKK form with a logged-in user and with a user id of 0 or null, and the receptionist signature should be filled only in the first case. I'd also render a price table whose breakdown has lines with and without ": ", plus an item with `fiyat_elle` set, and confirm the same rows result.